Two problems on the nursery house sheet. When I filter the sheet to one house, rows from other houses whose IDs are a prefix of it show up too: picking S01-C10 also brings back S01-C1. Also, when I re-save a row that already exists, a changed sales total is lost while the other totals update. Both give wrong nursery figures.

The select action joins the chosen house IDs into one comma-separated string, HSG_ID. It then filters TXN_HSG_NRSRY with HSG_ID.Contains(nrs.HSG_ID). That is a substring test on the joined string, not a test of membership. "S01-C10" contains "S01-C1", so S01-C1's rows slip into a sheet meant only for S01-C10. My fix is to split HSG_ID on commas into an array and test Contains against that array. That gives exact matches per ID, and LINQ can still turn it into an IN filter. I keep the joined string because it is built before this point. I still need to check the case where no house is picked, since the split would then give a single empty entry.

The second problem is in the update path. When check_duplicate finds an existing row, the code copies DIED_TOT, DSCRD_TOT, NET_AMT and the per-reason fields from the posted row, but it skips SALE_TOT. So an edited sales total never reaches the database. I'll copy SALE_TOT next to the other totals. Tests should cover two things. First, filtering by S01-C10 on a day that also has an S01-C1 row with the same GEN returns only the S01-C10 row. Second, re-saving a row with a new SALE_TOT keeps the new value.